Experience and rank that a hero wins in a single play battle should last past a restart. At the next start, the hero should show its new rank, and the server's saved data should hold the same rank and experience. Nothing checks this today, so a hero could rank up on the result screen and silently drop back later. I want a test that plays a real battle on the first NPC map, ranks a hero up, and confirms both the next start and the server's kept data.

The hero tests already set up heroes through a start cycle and push unit data with FacilityAutoUpload.Instance.AddSyncUnitSaveData. None of them plays a battle. To keep the run short, I give HERO_MASTERKNIGHT 45 experience through GlobalVariable.Instance.GetPossessHeroData and upload it in the cycle. The comment puts that 5 short of the next rank, so one battle should be enough to rank up. The run then opens the first NPC map, confirms its information, drops the hero with a touch and release, waits out the battle, and reads the labels of the result page's hero experience panel. I expect "Level: 2" with 3 experience left over. After that it taps back.

The single play menu gets in the way. The first time it opens, the special event's opening message probably covers it, so the map button can't be reached. The shared single map path has to wait longer after SinglePlayBtn and close that message with a touch. I'm splitting that menu step out so the map path builds on it. Then every test that goes through it gets the same handling, instead of this test patching its own route.

The second run starts again and opens HeroMenu through HeroBtn. It checks that the first item's rank label reads 2. The client display alone could just be replaying local state, so the test also reads KeptBase for the server PID. It checks that the first possessed hero's m_iEXP is 3 and that pUnitLevel for HERO_MASTERKNIGHT has m_iLevel 1. That stored value is probably zero-based against the displayed rank of 2, so the test pins the stored form exactly.